The helper that checks whether a c_binary holds no bytes, and the one that tests whether the namespace map already holds a key, have short names that do not say what they do. That makes call sites like ysm and ywb hard to read. The calls need readable names so the intent is clear without looking up each helper.

In this file, ysm returns the result of wnk on the binary value. Per its summary, wnk is the c_binary empty check: the vector's first and last words are equal. ywb guards its insert with zcs, which reports whether the namespace map already holds the URI. It calls zcv only when the URI is absent, so the first id given to a URI stays. The definitions are being renamed to BinaryIsEmpty and RepositoryContains. These two call sites have to follow, or the build breaks.

This is a pure rename. I keep every argument, the negation in ywb and the MarshalAs U1 return on ysm exactly as they are, so behaviour cannot shift. I am not adding aliases under the old names. Every caller gets updated instead, including ypd and XmlAddNamespace elsewhere. I still need a project-wide search for any leftover wnk or zcs. Existing tests should pass unchanged. Still, a check that an empty binary reports true, and that registering one URI twice keeps the first id, would confirm nothing moved.